Renderables in the 3D graphics layer have three visible problems. Emissive colour set on a renderable never reaches its effect. A directional light that moves after the first draw is ignored, because lighting is only copied when LightingEnabled flips. Disposing a renderable leaves its rasterizer and depth-stencil states alive. We want each draw to reflect the renderable's emissive colour and the scene's current light. We also want Dispose to release the states a renderable created. These bugs produce stale visuals and leaked GPU objects.

In this renderable's Draw, each BasicEffect receives AmbientLightColor, Alpha, DiffuseColor, SpecularColor and SpecularPower on every pass, but EmissiveColor is never assigned, so the property does nothing. The DirectionalLight0 direction and diffuse colour are copied inside the same block that runs only when effect.LightingEnabled differs from LightingEnabled. That means the light is captured once, when lighting is first toggled, and later changes to _renderManager.DirectionalLights[0] never reach the effect. Dispose only calls base.Dispose, so the rasterizerState and depthStencilState fields are never released. I would keep the LightingEnabled guard for the flag itself, because writing it only on change is harmless. The light copy moves out of that block and runs every draw whenever DirectionalLights.Count is above zero. EmissiveColor gets assigned next to Alpha. Dispose releases both state objects before calling base. The sibling renderable classes need the same Dispose and emissive fix.

A test should enable lighting and set an emissive colour on a model renderable, then draw. It should then move the sun, draw again, and check that the effect's DirectionalLight0.Direction follows the sun and that EmissiveColor matches. It should also check that after a renderable draws and is disposed, the device's RasterizerState and DepthStencilState are disposed. While adjusting frame limits in that test, the frameList.Count <= maxFramesToDraw check in AddToDraw allows one frame too many, so it becomes a strict less-than. With MaxNumberOfFrames set to 1 on each renderable, the test expects three draw calls.